The helper wrapping the scene's tracking layer gives no way to get back an event geometry that was added under a tag. Callers need to look up a tracked geometry by its tag. An empty, null or unknown tag should quietly give nothing, not an exception.

The class wraps mvarScene.TrackingLayer and already removes items, for example Remove(object o), which goes by the runtime type name of o and not by a tag. There is nothing that returns a tracked geometry, though, so callers have to reach into the scene's tracking layer themselves. I'll add a lookup that takes the tag, finds its index with TrackingLayer.IndexOf and returns TrackingLayer.Get at that index. The objectName parameter goes unused for now. I keep it so the signature matches the "which kind of event" wording in the doc comment.

For edge cases, a null or zero-length tag returns null before the layer is touched. For a tag that isn't on the layer, IndexOf probably returns a negative index, and Get probably throws on it, so I wrap the whole body in a catch that returns null. Tests should cover a present tag, an absent tag, an empty tag and a null tag.